Measurement item definitions name their default output units inconsistently. The same physical unit goes by several spellings depending on which builder wrote it: centimetre, millilitre, gram, cubic millimetre and others each have more than one form. The two LV Study builders even disagree on whether LV mass is in grams or centigrams. This makes definitions hard to compare or review, and lets the same output end up with different units. Every item definition should use one consistent, short, symbol-style unit name, and LV mass should be in grams everywhere.

This file builds the general measurement items. Several of them pass an output-unit dictionary that maps an output id to a `Unit`. LV Study maps "LVd Mass", "LVd Mass(ASE)", "LVs Mass" and "LVs Mass(ASE)" to `Unit.Gram`. The A2C/A4C LVEDV, LVESV, LAEDV and LAESV items map "Volume" to `Unit.MilliLiter`. Follicle(L) and Follicle(R) map "Avg" to `Unit.CubicMillimeter`. UTDMAX and RADMAX map "Distance" to `Unit.CentiMeter`. The other builders don't follow the same style. The default-unit table uses `Unit.UnitMm`, `Unit.UnitCm2` and `Unit.UnitCc`. The pelvic-floor items use `Unit.Cm`, `Unit.Cm2` and `Unit.Cm3`. Auto IMT uses `Unit.CentiMeter` and `Unit.Number`. So one unit can go by two or three names, depending on who wrote the call.

The clearest symptom is LV mass. This file gives the four mass outputs grams. The other LV Study definition gives the same four ids `Unit.Centigram`. Two definitions of the same study disagree by a factor of a hundred, and the mixed naming makes that easy to miss in review. I want one canonical member per physical unit, named after its symbol (`g`, `ml`, `mm3`, `cm`, `cm2`, `cm3`, `mm`, `None`), and every call site moved to it. Once there is only one spelling for grams, a mismatch like the centigram one stands out. In that other definition the mass outputs should become grams too.

I could keep the old names as aliases next to the new ones, which would make this a no-op in this file. But that leaves the ambiguity that caused the problem, and new code would keep picking whichever name it saw first. Converting every call site in one pass is more churn, but it is mechanical, and afterwards there is a single vocabulary. The other builders, the default-unit table and the auto-measure value producers get the same treatment. That includes `Unit.Number` becoming `Unit.None` for dimensionless results like the IMT SD and successful-point count. The other files that reference the old names still need a search, because any leftover reference to a removed member will fail to compile.

Within this file the change is purely the unit identifier. The output-id keys ("Volume", "Avg", "Distance", the mass ids) stay exactly as they are. The default-unit table's comment says the key must match the output id exactly or the output gets no default. The rest of each item stays the same: measure types, method strings, outputs lists, brief descriptions and the position of the dictionary argument. That holds for the `null` slots too. For every item here, only the unit changes name, and none of them changes value.

One thing needs a check. If the `Unit` enum is persisted or parsed by member name anywhere, such as saved exams, presets, reports or settings files, renaming members changes what gets written and could break reading older data. If units are stored by numeric value, the renumbering of the merged enum matters instead. Either way I'll look at how `Unit` is serialized before settling the enum layout. I'll also look at whether any display or conversion code switches on the old member names.

For tests, I want to pin down the resolved default unit of each affected output. The LV Study mass outputs should come out in grams from both definitions. The A2C/A4C volume items should be in millilitres and the follicle averages in cubic millimetres. UTDMAX and RADMAX distance should be in centimetres, and BNR/BNS should still have no per-item override. A test should also confirm that the output-id lookup in the default table still succeeds after the rename. If unit values are persisted, a round-trip test should load data written before the change.